Two problems with building SMS PDUs. A number without a leading '+' is still marked as international. Text longer than one message makes the conversion throw instead of failing cleanly. National numbers should be encoded as national, and SendSMS should return false for over-long text rather than crash.

The routine that builds the destination address always writes "9" as the high nibble of the type-of-address octet, so every number is flagged as international. That is only right when the number starts with '+'. I'll choose the nibble from the first character, which is probably what ch[0] holds here: "9" for '+' and "8" otherwise. The following "1" and the digit-swapping stay as they are. A theory test should pin the full address field for both an international number and a national one such as "07700900123".

In the 7-bit packing loop, each input character writes seven bits into bin starting at j, at bin[j], bin[j + 1] and onward. The loop runs over the whole of InputText with no bound on bin, so text past capacity indexes out of range. I'll make the loop also stop once j + 7 would exceed bin.Length. That is cheaper than resizing bin, which would break the fixed-length PDU. The guard only stops the throw, and the extra text would be cut silently. So I need to check that SendSMS itself turns down text over one message. The test should check that a 161-character message returns false and does not throw.